The socket send and receive calls in the HTTP request code pass a bare literal 0 as the flags argument. That hides what the call means and leans on an implicit conversion. The calls should state their socket flags explicitly, with no change to how they behave.

The three socket calls, two Send calls (header buffer, then post data) and the Receive loop, all pass 0 as the third argument. In C# a literal 0 converts implicitly to any enum, so this compiles against the SocketFlags overloads. A reader still can't tell which overload is intended or what the 0 stands for. SocketFlags.None has value zero, so writing it explicitly changes nothing at runtime while making the intent obvious. I'm keeping the existing overloads rather than switching to the shorter Send(byte[]) or Receive(byte[]) forms. That keeps the change mechanical and leaves the length arguments readable next to the flags.

I'm not changing the loops themselves. The send loop re-sends the entire buffer from the start on each pass, per its own comment, and I'm leaving that alone. Checks should only confirm that requests and responses go out and come back the same as before, including POST bodies.